The UI test suite fetches the stored project from the records service in several places, and each test class carries its own copy of that HTTP lookup. The photo tests, the appraisal line tests and the project detail tests each build their own request against the project endpoint. The photo tests also repeat the same navigation steps to open line 1 of project 102 in more than one test. The read-back should live in one shared place that every test uses, and the repeated navigation should be written once. This keeps the tests short and means a change to how stored data is read only happens once.

Right now the photo tests have a private StoredLines(projectId) helper. It creates an HttpClient, calls GetFromJsonAsync for a Project at AppData.ProjectServiceEndpoint plus the id, blocks on the result and returns AppraisalLines. The appraisal line tests hold an almost identical StoredLines() that is fixed to 102. The project detail tests hold a Stored(id) that returns the whole Project. These are three copies of one request, and each file needs System.Net.Http.Json only to support it.

The natural owner is TestPhone, which every test class already uses. I'll give it a public static Stored(int id) that returns the Project as the service holds it now. It returns the whole project, not just the lines, because the project detail tests check Name, Status, Type and ProjectDate while the line tests want AppraisalLines. Callers that need lines write Stored(102).AppraisalLines. The request itself stays exactly as it is: a fresh HttpClient, a blocking GetResult and the null-forgiving operator. Refactoring should not change behaviour, so tests that expect a missing project to throw will still throw in the same way.

In the photo tests I'll replace each StoredLines(102) with TestPhone.Stored(102).AppraisalLines. The private helper and its usings go: System.Net.Http.Json, GarraBex and GarraBex.Models. I need to check that nothing else in that file still names AppraisalLine, Project or AppData directly. The var-typed locals and the lambda over the list probably infer fine without the namespace import. The appraisal line tests can keep their short StoredLines() name as a one-line wrapper over TestPhone.Stored(102), which keeps those call sites unchanged. The project detail tests switch each Stored call to TestPhone.Stored and drop their Http.Json using. TestPhone gains the usings it now needs: System.Net.Http.Json, GarraBex and GarraBex.Models.

The second repetition is the navigation. TakePictureForFirstLine opens ProjectDetailPage for project 102 in inventory mode, picks tabs 1, then picks list 0. The "no line chosen" test writes out those same four steps before going back. I'll pull them into TapFirstLine(), which returns the phone with Data Entry showing line 1. TakePictureForFirstLine will call it and then take the picture. The refusal test will start with using var phone = TapFirstLine(). The using still disposes the phone because the helper returns the same TestPhone instance.

No new test is needed, since this is pure restructuring. The existing assertions still pin down the behaviour. The saved upright image must decode at 200 by 400. Saving the line must keep Location "Room 1", Description "Forklift" and one attachment. Images taken with no line chosen must produce "Upload failed" and leave every line of project 102 without attachments. All of these should pass unchanged against the shared helper.